The shared session singleton is still called RehabooData. The rest of the code has moved to the Mibelia namespace, so that name is now inconsistent and confusing. The singleton should be referred to by its new name throughout the Abduction flap game and the other minigames and menus. Behaviour must stay exactly as it is: the side choice, the recorded results and the repetition counting must not change.

In the abduction game, this file reads RehabooData.Instance.trainLeftSide in two places. One picks which arm's armraiseleft or armraiseright progress decides flapArmsUp. The other picks which joint pair is used for the shoulder angle. When a flap ends and exercises is non-null, the code turns peak progress into degrees rounded to the nearest 10 and passes the value to AddResult("Abduction", num). The class has been renamed to MibevikData, so every one of these references has to follow or the file won't compile. I am only changing the identifier. The thresholds, the 0.75 factor on the other arm, the rounding and the rep increment all stay as they are.

Other call sites need the same switch. That includes posenetSmoothFactor in the rotation minigame, askPainAfter and painAfter in the end-of-session flow, the exercise menu setters, and the Difficulty static accessors in gem creation. A now-unused using NeurotrainerUtils also goes. The PlayerPrefs key "RehabooSavedExercises" is stored data, not a type reference, so it should stay untouched or saved exercises would be lost. A project-wide search for any leftover RehabooData references, including in scenes and prefabs, still needs doing. A test should pin down that an Abduction flap with trainLeftSide set still records the same rounded degree value under "Abduction", so a left-side session behaves exactly as before.